In the ending sequence, the points that spin while endCtrl.Phase3State is 0 slowly drift toward negative X and Z instead of jittering evenly around where they started. They should wander randomly in every direction so the effect stays centred and does not slide off to one side over time.

While endCtrl.Phase3State is 0, the object rotates at 60 degrees per second and then translates by Random.Range(-1,1) times Time.deltaTime on both X and Z. With integer arguments, Random.Range excludes the upper bound, so each axis only ever gets -1 or 0. Over many frames the average step is negative, which is why the points drift toward negative X and Z.

The simplest fix is to keep the integer form and raise the exclusive bound to 2. Each axis then gets -1, 0 or 1 with equal weight, and the mean is zero. A float range such as -1f to 1f would also centre the motion, but it would change the step from discrete to continuous. Keeping integers leaves everything else as it is. The StrafeDirection line already uses the same idea with Random.Range(0,2), and it stays unchanged. The comment next to the translate call has to be updated to match. To check the fix, sample many draws and confirm that 1 appears and that the average is near zero. Over a long run of state 0, the position should show no net bias.